The EnergyLevels class names its locals `tmp1` and its loop variable `LE`, which makes MakeCorrectOrderList, GetEnergyIndexFromOrder and Clone hard to read. Give these variables names that say what they hold. Behaviour must not change. This is part of a wider cleanup of unclear names across the project.

The three methods reuse the name `tmp1` for different things. In MakeCorrectOrderList it is the list being built: indices from ReferenceIndex down to 0, then ReferenceIndex + 1 up to Levels.Count − 1. In GetEnergyIndexFromOrder it is that finished list, indexed by the `order` parameter after checking that order lies in 0 to Levels.Count − 1. In Clone it is the new EnergyLevels copy. The loop variable `LE` is uppercase, which is unusual for a local. I use `order` inside MakeCorrectOrderList, and `orderList` in GetEnergyIndexFromOrder, where `order` is already the parameter name. The copy becomes `clone` and the loop variable becomes `level`.

This is only a rename inside each method. The control flow, bounds and the deep copy through `level.Clone()` stay the same, and every name is local, so no callers change. The same effort renames EvaluateBest1 to EvaluateSharpness in the stigmator sampling code. The existing tests on ordering and cloning should still pass without changes.